The customer order batch detail class no longer builds against the shared parameter and connector enumerations. Their members have been given one set of clearer names, and the other classes are moving to them. This class still refers to the retired names for the return and search types of the parameter lookups and for the error result of the empty-dataset check. The class needs to compile again and behave exactly as it does today. The batch detail query must still label the short-stock bin from its translation. The outstanding physical status list must still hold statuses 1 to 5. Dataset errors must still be reported.

This class talks to shared code in three places. The SQL builder, GetSQL_CustomerOrderBatchDetail, calls clsParamVar.GetValue on the TRANSLATIONS parameter with ReturnTypes.ntString and ReturnTypes.ntID. It uses the result to label bins whose BinLocationID is -99 with the translated "Short Stock location" text. The outstanding-status helper calls clsParamVar.GetID five times on CUSTOMER_ORDER_PHYSICAL_STATUS, for entries 1 through 5, each with ReturnTypes.ntNumField1, and joins the results with commas. Two dataset readers compare the result of DatasetIsEmpty with TrueFalseErrorType.err and send the connector's error exception to Err_Handler when it matches.

The enumerations behind those names are being consolidated. ReturnTypes now offers Code, Description and NumField1, and TrueFalseErrorType offers True, False and Error. The other classes that change alongside this one follow the same pattern: their translation lookup moves to ReturnTypes.Code and ReturnTypes.Description, a status lookup moves to ReturnTypes.NumField1, and their error checks move to TrueFalseErrorType.Error. The old member names in this class will no longer resolve, so the work is a rename of references and not a change in logic.

I could keep the old names alive as extra enum members or aliases so that this class compiles untouched. I would rather not. The point of the consolidation is one vocabulary, and the neighbouring classes are already switching. Aliases would hide which meaning each call site wants. So I map each call to the new members. The translation lookup takes Code in the search-type position and Description in the return-type position. That matches how the other classes now read the same TRANSLATIONS parameter, and it probably means "find the entry by code, give back its description". The five status lookups take NumField1. Both error checks take Error. The Case TrueFalseErrorType.[True] branch already matches the new True member and stays as it is. The bracket escaping is harmless there.

The status helper deserves care. While editing those five calls I keep them in the order 1, 2, 3, 4, 5 with the same ", " separators, so the SQL IN list comes out identical. It is easy to drop or duplicate an index when touching repeated near-identical blocks. The Try/Catch around them is unchanged, so a failing lookup still goes to Err_Handler with MsgBoxStyle.Critical. For the translation, the value still goes through Str2SQL before it is placed in the CASE expression. That depends on the new member pairing really meaning what the old pairing did, and I should confirm it in clsParamVar.GetValue, not assume it.

Other places may be affected. Any other reference in this class to retired ReturnTypes or TrueFalseErrorType names needs the same treatment. A search of the class for the nt prefix and for .err is worth doing before building. Beyond this class, other callers across the project probably need the same sweep. The build will point them out.

A test should check three things. The generated batch detail SQL should contain the translated short-stock text in the -99 branch of BinLocationDesc. The outstanding-status string should contain the five status IDs in order, separated by ", ". When GetDataSet fails, both readers should still call Err_Handler and not carry on into SetDefault or the row-handling branches.